The GetEnumerator wrappers on the polling-info enumerable copy the native result pointer into a second local and then use that copy instead of the value they already hold. The copy adds nothing, makes the methods harder to read, and repeats across several wrapper files. The helper local should be dropped while null handling and wrapping through the object pool stay exactly as they are.

Right now both GetEnumerator methods on PollingInfoEnumerable, the generic IEnumerator<ControllerPollingInfo> one and the non-generic IEnumerable one, call il2cpp_runtime_invoke and store the result in intPtr2. They pass the exception pointer to RaiseExceptionIfNecessary, then assign intPtr2 to intPtr3 and test and wrap intPtr3. Nothing else is assigned in between, so intPtr3 always equals intPtr2. I'll test and pass intPtr2 directly and delete intPtr3. The rest stays put: the exception check still runs before the pointer is used, a zero pointer still returns null, and a non-zero pointer still goes through Il2CppObjectPool.Get with the same type argument. I'm not inlining further, for example by folding the invoke into the return expression, because the exception check has to run between the call and any use of the result. Keeping the invoke result in a named local keeps that order obvious.

The same redundant copy shows up in the ReInput polling helper wrappers, including the enumerator's get_Current, the two GetEnumerator methods, and the if/else forms. I'll make the same edit there so the generated wrappers look alike, and other affected files probably need a look too. Behaviour doesn't change, so a test only has to confirm two things: a zero native pointer still yields null, and a non-zero one still returns the pooled wrapper of the expected interface type.